When the temp mode is Session or Cache, rendering pivot tables and charts still leaves files behind at the temp file path. Nothing uses these files, since the content is read from the session or cache, so they pile up on disk. They should be removed once the content has been stored. Separately, page load treats a thread abort the same as a real failure. A normal redirect or response end can therefore show the error message and stack trace to the user. That case should pass through untouched, and only genuine errors should be reported.

The page load body sits inside a catch-all `catch(Exception exc)`. That handler HTML-encodes the exception message and stack trace and reports them. In ASP.NET, ending a response or redirecting raises a `ThreadAbortException`, and today that exception falls into the same handler. The runtime re-raises a thread abort after the handler finishes anyway, so all the generic branch adds is the error output that the user should never see. I plan to put a dedicated catch for `System.Threading.ThreadAbortException` before the generic one that simply rethrows. A type check inside the existing handler would do the same job, but a separate clause is clearer and leaves the current error-reporting code alone.

The second issue is in `RegenOWC`-style regeneration, where each OWC is written according to `AppConfig.Current.TempMode`. For `TempFolder` the output goes to `fileName`, and the page serves it from disk. For `Session`/`ReadOnlySession` and `Cache`, the pivot HTML or the PNG bytes from `GetPicture` are stored under `owc.LayoutId`, and `fileName` is never touched again in that branch. Something earlier, probably the export step that produces `pivotHtml` or the chart picture, seems to leave a file at that path. In these modes nobody reads or cleans it up, so it is orphaned. I still need to confirm exactly where that file is created.

My fix is to call `File.Delete(fileName)` right after the value is stored in the Session and Cache branches, for both the pivot and chart paths. The `TempFolder` branch stays as it is, because that file is the one actually served. I delete only after storing, so a failure in the store leaves the file in place. One edge case is that the file may not exist. `File.Delete` tolerates a missing file but probably throws if the directory itself is missing, and that would now end up in the page-level error handler. It is worth checking that the temp directory always exists in these modes.

Tests should cover three things. In Session and Cache modes, no file remains at the layout's temp path after rendering, while the session or cache still holds the content. In `TempFolder` mode, the file remains. A `Response.Redirect`/`Response.End` during page load must produce no error output.